In the Blazor forms renderer, a font set on a UI element (bold, italic, a font name or a size) has no effect on the rendered HTML. The font settings should show up in the browser the way colors already do, so screens look as their definitions say.

BlazorFormsTypeConverter already turns a color into HTML by delegating to HtmlUtils.AppendElementColor, which fills a ClassAttributeValue and a StyleAttributeValue by ref and takes an allowCustom flag. A UIFont has no such counterpart, so I'm adding AppendTextFont with the same shape, so callers can treat color and font alike. A default font returns false and adds nothing. Bold maps to fw-bold and italic to fst-italic, which are Bootstrap utility classes. The family name and the size go into inline styles only when allowCustom is set, and the size is formatted with the invariant culture plus "pt" so a comma decimal never reaches the CSS. Only Weight == Bold counts, and IsItalic is compared to true because it is nullable.

The components that render text probably need to call this next to their color calls. Tests should cover several cases: a default font leaves classes and styles empty and returns false; bold and italic add their classes; allowCustom false drops the name and size; and a fractional size still prints with a dot under a comma culture.